In EdgeElementConnection, and in its Builder, the field that holds the optional connectionByTime value has an unclear name: jqp in the class and knd in the builder. Every other attribute uses a descriptive name such as timeValue or toPositionValue. This makes equals, hashCode, toString, the with-methods and the builder's setters harder to read and review. It also makes it easy to mix up the connectionByTime field with the others when editing. The field should carry a readable name that matches the convention of its neighbours. Public behaviour must stay exactly as it is.

Right now EdgeElementConnection keeps its connectionByTime attribute in a private readonly nullable field called jqp. Every other attribute follows an "xValue" pattern: distanceValue, timeValue, fromPositionValue, toPositionValue, typeNameValue. The nested Builder has the same oddity, storing the value in a field called knd next to toPositionValue and typeNameValue. The logic around these fields is sound. The constructors fill them in, equalTo compares them with Objects.equals, hashCode mixes them in, toString adds them under the "connectionByTime" label, and the accessor wraps the value in Optional.ofNullable. Only the names are opaque. It is unclear why they differ, and I'm not going to speculate.

The fix is a pure rename. I'll call the class field connectionByTimeValue, and the builder field gets the same name. That matches the existing convention, so a reader scanning equalTo or hashCode sees six parallel, self-describing terms. I considered a shorter name like connectionByTime. It would clash visually with the connectionByTime() accessor and with the local variable of that name in withConnectionByTime. It would also break the pattern the other fields set. Keeping the "Value" suffix avoids both problems.

In the class, I need to update every place that uses the field:
- the field declaration itself;
- the builder-based constructor, which reads ReadConnectionByTime(builder);
- the six-argument private constructor;
- the Optional-based constructor, which calls o4.orElse(null);
- equalTo, hashCode and toString;
- the connectionByTime() accessor;
- the ReferenceEquals short-circuit checks in both withConnectionByTime overloads;
- each with-method for distance, time, fromPosition, toPosition and typeName, since all of them pass the field through to the constructor.

In the Builder, I need to update the knd declaration, ReadConnectionByTime, and both connectionByTime setters: the one taking an Optional and the one taking a plain value. Only ReadConnectionByTime, the builder-based constructor and the setters should touch the builder field. Even so, I'll search the project for any other reference to knd or jqp, such as reflection-based code or serialization config naming fields directly, and confirm nothing depends on the old names.

The edge cases are about keeping behaviour identical. An empty Optional passed to the builder still stores null and still sets the 8L flag in optBits. The null-rejecting setter still throws with the message "connectionByTime". The strict checkNotIsSet guard still runs before the assignment. In the class, withConnectionByTime still returns this when the reference is unchanged. equalTo still treats two absent values as equal. hashCode keeps the same order of mixing, so hash values don't shift. toString still omits null values and labels the entry "connectionByTime". None of the annotations, including the JsonProperty and Schema metadata on the accessor, change, so the JSON shape stays the same. The field is private in both types, so no public surface moves.

For tests, I want to check that behaviour is unchanged rather than test the rename itself:
- Build an instance with connectionByTime set and one without, and check that connectionByTime() returns the value or an empty Optional.
- Check that equals and hashCode agree across two builders given the same inputs, and differ when only connectionByTime differs.
- Check that toString includes or omits the connectionByTime entry as expected.
- Check that each other with-method keeps the connectionByTime value on the new instance.
- Check that setting connectionByTime twice on the builder still throws.